Opening framing settings can't be XML-serialized at the moment. The header and top-support settings class exposes a family symbol/dimension provider that is a runtime service, not data. Its settings, along with the sibling opening settings classes, need to round-trip through XML so they can be stored with a wall's frame and read back.

This class holds the opening's header settings and its top support header settings, both plain data. It also has a public settable FamilySymbolAndDimensionProvider of type IFamilySymbolAndDimensionDataProvider. XmlSerializer looks at every public read/write property, and it cannot handle an interface-typed one. It throws when it builds the serializer for the type, so the whole class fails to serialize. The fix is to mark that property XmlIgnore and keep the property itself, because the framing code still sets it at runtime. Making it non-public or changing its type would break callers. Once ignored, it comes back null after deserialization, so whatever loads these settings has to reattach a provider. That still needs a check.

The sibling header and sill settings classes get the same treatment for Doc and Fv, and the sill class for its provider too. Revit Documents and frame vectors aren't serializable data either. A test should round-trip each class through XmlSerializer and confirm the settings survive.